The event raised when an output stream's dynamic info changes does not say which stream changed. It only carries a channel taken from the entity id, under names unlike the other stream events. Handlers need the entity, the stream index and the info, named the same way across stream events.

Today OutputStreamDynamicInfoUpdatedEventArgs takes only an EntityId and the OutputStreamDynamicInfo. It stores the id as SelectorCorrelationId and fills ChannelId from entityId.ChannelId. So the "which stream" value comes from the entity rather than from the stream the update belongs to. An entity with several output streams cannot report which one changed. I will have the caller pass the stream index explicitly as a ushort instead of keeping the derivation from the id. Only the code raising the event knows the stream. I will also rename the properties to EntityId, StreamIndex and DynamicInfo, matching the other stream event args, which are moving to the same triple.

The input twin needs the identical reshape. Every place that constructs these args has to supply the index. Every handler that reads SelectorCorrelationId, ChannelId or OutputStreamDynamicInfo must be updated, and a search should find them all. A test should construct the args with a stream index that differs from the entity's ChannelId. It should check that StreamIndex returns the passed value, and that EntityId and DynamicInfo round-trip unchanged.